In the survey test, the full answer set (the earlier answers plus OverallHesitation = "b") is written out twice: once for the successful submission and again for the resubmission that should be refused. Define it once so both submissions are visibly identical and cannot drift apart.

The test builds `[.. answers, ("OverallHesitation", "b")]` inline twice. The first copy submits the survey and expects "<h2>Thank You</h2>". The second sends the same answers again and expects "This survey is not open.". The second assertion only proves something if it sends exactly the set that just succeeded. With two copies, editing one and forgetting the other would quietly change what the rejection check covers. I will hoist the array into a local, `completed`, and pass it to both `browser.Answer` calls.

The local needs an explicit type, `(string, string)[]`, because a collection expression has no natural type that `var` can infer. Passing the same array instance twice is fine as long as `Answer` does not mutate its argument. That is probably true, but I still need to check. Nothing else changes: the test asserts the same things, and the later row check on the stored values stays as it is.